In the Area class, the method that finds the highest max_user_level across an area's dungeons keeps its running value in a variable called `min`. That name contradicts what the code does and is likely to confuse readers or lead to a wrong "fix". It should read clearly as a maximum, with behaviour left as it is.

The method fetches the DUNGEON_DATA table and loops over every row whose area_name matches area_id. It folds max_user_level into an accumulator through Math.Max, starting from int.MinValue, and returns the result. So it already computes a maximum. Only the accumulator's name, `min`, says the opposite. A maintainer who trusts the name might swap Math.Max for Math.Min, or misread whatever calls this. The fix is simply to rename the local to `max` in its declaration, in the update and in the return.

I am not changing the seed or the logic, so nothing about behaviour moves. When no row matches, the method still returns int.MinValue, and callers that depend on that sentinel are unaffected. Because this is a local-only rename, no other code needs to change. A test should check that an area with several dungeons returns the largest max_user_level, and that an unknown area returns int.MinValue.